When an alarm opens playback, the live video area is not laid out properly. Panels 2 to 16 are hidden, but view 1 keeps its old multi-view size and does not fill the video area. After the playback dialog closes and the viewer returns to live mode, the earlier multi-view layout (for example four views) is not reliably restored with the right cameras. Operators need playback to show one full-size view. Returning to live should give back the layout they had. This should hold whether the layout was picked with a mux button or given on the command line with -mux.

In the switch to playback, the code hides LANSAVEX_GUI_panel2 through panel16 one by one. It goes straight on to formatting the alarm time and never recomputes the geometry of the panel that stays visible. So panel1 keeps whatever bounds the previous mux layout gave it, such as a quarter of the group box. When form_PlayBack.ShowDialog() returns, nothing re-lays out the views for live mode either. The visible set and the sizes depend on whatever state the playback switch left behind.

The cause is that visibility and geometry are handled apart. The playback path changes only visibility, and nothing recomputes bounds afterwards. I want one layout routine that works out which panels show and how they tile the video area from the current mode and mux setting. I will call it at the two points where the mode changes: right after the panels are hidden for playback, and right after the dialog closes. The code suggests an alternative, which is to set panel1's bounds inline next to the Visible = false lines and then copy the mux layout code into the return path. That would put the layout rules in several places, and they would drift apart. One routine keeps a single source of truth.

Edge cases matter. ShowDialog runs even when PlayBackMode swallowed an exception, as the existing comment says, so the layout call after it must still work if playback never fully started. The -mux command-line path has to end up in the same state as clicking a mux button, because the -ds start goes straight into playback from a multi-view startup. I also need to check that the routine reads the mode correctly after playback ends. isLIVEmode and EnvironmentManager's Mode are set back to live before the layout runs.

In the tests I am adding a helper that reads the Visible flag of all 16 panels as a string of 1s and 0s. It appends " full" when panel1's Bounds equal the DisplayRectangle of LANSAVEX_GUI_groupBoxVideoLive. The playback round-trip test needs a real multi-view starting point. So it should click the Mux2 button instead of calling LANSAVEX_selectionCamera directly.

The tests should pin down three things. During playback only view 1 is visible and it fills the area. After returning to live, views 1 to 4 are visible and the rest are hidden. Those four views show Entrance, Parking, Lobby and Warehouse in order. The -ds test will start with -mux=2 and -camera=2,3. It should assert the single full-size view during playback and that view 1 still shows Parking.